Today, failed client requests surface as raw server exceptions, and the objects a request returns share references with the server's stored data. The tests lean on that and miss real behaviour. Failures should arrive the way the client actually reads them: as a GraphQL error wrapping the original cause, with returned objects standing apart from server state. The tests need to assert that.

In JamTests the refusal test currently expects `act` to throw the refusal exception type directly. The ping test reads `member.Ping` on the member object it already holds, assuming the mutation updated that same instance. Once a request result is a separate copy of server state, neither assumption holds. Errors come back as a `GraphException` from `IZ.Client.Queries`, with the server's exception probably carried as `InnerException`. Local objects no longer see server-side mutations either.

So in the refusal test I unwrap the `GraphException` and check its inner exception against `refusal`. I keep the typed parameter, which beats a lookup on the message. For the ping I read the member back out of the returned `session.Members` by id. The links branch already reads from `session`. The test still needs to show that pings over `ushort.MaxValue` clamp to it in both the member branch and the link branch.